Each time the buy queue view rebuilds its rows, the old row controls are cleared from the panels but never disposed. Their window handles and resources pile up, and memory and handle use keep growing as the queue is refreshed. Replaced rows should release their resources as soon as they are removed.

The rebuild routine suspends layout on pnlQueue, calls Controls.Clear(), clears the dictionary of row controls, and builds new rows. It does the same for pnlFutureTroopsQueue and _troopsFutureControlsHash. In WinForms, Controls.Clear() only detaches children. It does not dispose them, so every refresh orphans a full set of row controls along with their handles and any event subscriptions. That is the leak. I could dispose the panel itself, or walk the dictionaries instead, but the dictionaries can drop controls when two entities share an Id, so they don't hold every row. The panel's collection is the full set. So I snapshot it into an array before clearing, clear, then dispose each snapshot entry.

The snapshot matters. Disposing a control while it is still parented removes it from the collection, and that would corrupt a live enumeration. Disposing after Clear avoids that. I'll apply the same fix to both panels. A test should rebuild both panels repeatedly and confirm the earlier row controls report IsDisposed while the new ones do not. It should include the duplicate-Id case, where two rows appear but only one sits in the dictionary.